The string-backed ID types such as SkillCoolDownId throw a NullReferenceException when their Value is null. This happens in ToString, CompareTo, GetHashCode and Equals. An ID that was never set should still print, compare, hash and match equality like any other ID, so it can be used in dictionaries, sorting and logging without crashing.

At the moment SkillCoolDownId's members all call methods on Value directly: Value.ToString(), Value.CompareTo, Value.GetHashCode and Value.Equals. When Value is null, each of these throws. Nothing in these members guards against that; they only check whether the other ID object is null. The fix is to go through the static string helpers and null-aware forms, so the instance's own Value is never dereferenced while null. ToString returns string.Empty for a null Value. CompareTo uses string.Compare, which orders null before any string. Equals uses string.Equals, which treats two nulls as equal. GetHashCode returns 0 for null, which keeps it consistent with that equality.

The check on whether the other ID object is null stays as it is. The same pattern of members appears in SkitID, EnchantID, SkillCardId and the other ID types, so they all get the identical change. A test should cover two null-valued IDs being equal with the same hash, a null ID sorting before a non-null one, and ToString returning an empty string.

One thing to keep in mind: string.Compare is culture-sensitive, the same as the old Value.CompareTo, so ordering of non-null values probably does not change.